The Escola Digital wizard form does not build: its designer code calls BeginInit and EndInit directly on the Grid control, and those calls do not compile. The form should build and behave as before, so the Primavera export wizard can be compiled, run and tested again.

The designer initialisation wraps the setup in SuspendLayout/ResumeLayout and BeginInit/EndInit pairs. For nudAno the pair is called directly. For Grid it is too, with this.Grid.BeginInit() and this.Grid.EndInit(). Grid's type probably implements ISupportInitialize explicitly, as DataGridView does, so those members are not reachable through the control's own type and the calls fail to compile. The fix is to cast Grid to System.ComponentModel.ISupportInitialize for both calls. That is the form the WinForms designer itself writes. Removing the calls would change how the grid initialises, and a wrapper method on the control would add code for nothing.

Both calls must change together so the begin and end stay paired. The nudAno calls compile as they are, so I leave them alone. Nothing else in the layout sequence changes. Other designer files with grids may have the same direct calls and still need a look. The check is that the project builds and the export wizard's tests can construct this form without errors.